After a bonus game ends, the win popup offers sharing only when the caller says it may be shared. A spin whose answer carries the server's big-win share token should also offer sharing, so that these wins can be shared and the share counts.

Today the popup component exposes ShowPopup(winType, winAmount, canShare), and the caller works out canShare itself. A separate protected CanShare(SpinResponseEx) decides from the spin response. The bonus-end flow (EndBonusModel) holds a ShareTokenProvider rather than a SpinResponseEx. It needs sharing to turn on when the server has issued a BigWin share token. I read that token as what makes the share count, though that is my interpretation, not something stated.

I am adding an overload that takes the ShareTokenProvider. It ORs a non-empty GetShareTokenForEvent(SharingEvent.BigWin) into canShare and then delegates to the existing three-argument ShowPopup. This keeps one display path and leaves CanShare and existing callers untouched. A null provider, or a null or empty token, must fall back to the plain canShare value.

Tests should cover three cases: a null provider, a provider with no token, and a provider with a token while canShare is false. Only the last one should enable sharing. The new bonus models also import several namespaces that need to exist, even if empty. EndBonusModel relies on a TWinType.COMMON alias as well.